In PlayTextureVideoMuroEscuro the last clip in ListSounds never plays. The random pick leaves out the final entry, and with two clips it always chooses the first. Every clip assigned to ListSounds should be able to play, so that designers' sound variety actually reaches players.

PlayTextureVideoMuroEscuro picks a clip in two places: once when interaction starts, before audio.Play(), and once on the way out, where it only queues a clip. Both index ListSounds with Random.Range(0, ListSounds.Length - 1). The int overload of Random.Range excludes its upper bound, so the final index is never returned. A single clip still works, because Range(0,0) yields 0. Two clips always give index 0.

The fix is to pass ListSounds.Length as the exclusive maximum. That yields 0 through Length-1, which is always a valid index. The existing ListSounds.Length>0 guard already covers the empty array. I won't switch to the float overload or add clamping, because passing the length is the idiomatic form. The same off-by-one exists in the sibling scripts, such as PlayTextureVideoMuroClaro and EsfCorte_Controle, so I'll fix those too. A test should check that over many picks every index, including the last, appears, and that a one-clip list still returns index 0.